The test suite for the local card-reader service checks the magnetic reader's write/read round trip. It does not check the serial MH reader (device type "2") or whether a card written through one reader type reads back through the others. Regressions in those paths would go unnoticed. Add coverage that pins down both behaviours through the service's public "Write" and "Read" commands.

The tests already exercise the service end to end through Client.Ask with cards built by Client.Card, and they assert on the response's "code" and "Data" fields. One existing case writes and reads back a track on the magnetic reader, type "7". Nothing checks device type "2", which takes a port argument. Nothing checks that readers agree on the card layout either. I add one Fact for the serial MH reader on port "1". It writes three distinct strings and expects code 0 on both calls. It also expects each string back in cardStr1 to cardStr3, so a swapped or dropped field fails.

For interoperability I use a Theory over device types "1", "3" and "4". Each case writes through type "6" and reads through the other reader. The cases write an empty cardStr2 on purpose, to show that an empty middle field does not shift cardStr3. I assert only cardStr1 and cardStr3, because I'm unsure how an empty string reads back. Each case puts the device type into cardStr1, so a stale card from an earlier case can't pass by accident. This matters if the cases share one simulated card. No production code changes.